The sales/unload form (frmArticoloscarico) throws a null reference error while loading when the parameter objects are not available. This happens, for example, if the parameters have not been loaded yet. The form should still open, and those three menu options should default to unchecked.

The form's load code sets three menu checkboxes from the parameter objects. raggruppaVenditeStessoIdarticolo and PulsantiTipoPagamentoTool read from ParametriObj, and Giacenza2InGrigliaVendita reads from ParametriObjB. It reads these properties directly, so if either object is Nothing at that point, loading fails. Other settings nearby come from LeggiValoredefault with a string comparison, so they don't hit this. These three dereference an object that may not exist.

I'll use the null-conditional operator wrapped in If(..., False). When the object is missing, each checkbox comes out unchecked, which matches the feature being off. I'm not adding an early exit or a broader null check, because the rest of the load code should still run. Other menu handlers probably read Giacenza2InGrigliaVendita.Checked, so a sane default matters there too. A test should open the form with each parameter object set to Nothing and confirm it loads with the three boxes unchecked.